When a device connects on a serial port whose name is not "COM" followed by a number, such as "/dev/ttyS99", the connection message is never reported because building it throws. Such devices should still be announced, with the port reported as 0.

Right now the connect handling takes ConnectionArgs.ConnectionInfo.ComPort, strips "COM", and passes the rest to Int32.Parse to fill msg.ComPort. That is fine for "COM7". A Unix-style name like "/dev/ttyS99" has nothing to strip, though, so Parse throws a FormatException. The message then never goes out, even on a successful connect. I could try to pull trailing digits out of arbitrary names, but that invents a port number the protocol never really meant. Reporting 0 is simpler and is honest about there being no COM index.

So I'll switch to Int32.TryParse and assign msg.ComPort only when the parse succeeds. Otherwise the field keeps its default, which is probably 0, though I should confirm that in the message type. The null checks on ConnectionArgs and ComPort stay as they are. A test should connect a device on "/dev/ttyS99" and assert that the sent connect frame carries port zero.